When the viewer's document is switched or cleared while edit mode is on, the old document stays locked and the viewer still reports edit mode as enabled. Asking for edit mode on a view-only document also misbehaves. Changing documents should end editing cleanly, and view-only documents should stay view-only.

Both viewers' Document setters save and close the old document but never leave edit mode. The old page file therefore stays locked; its lock file, probably the path plus ".lock", stays behind. EditModeEnabled also stays true for the new document. A second issue is in the EditModeEnabled setter. Its first branch probably handles turning editing on for an IEditableDocument, and the bare else catches every other case. That includes a request to turn editing on for a document that is not editable. The else then runs the unlock path through an `as IEditableDocument` cast that yields null for such a document.

I want the Document setter to set EditModeEnabled to false while m_document is still the old document. That way the existing leave-edit path unlocks and saves, and I don't duplicate that logic or leave the flag stale. I also want the else to become `else if (!value)`, so enabling on a view-only document does nothing. The office viewer and the rich-text viewer both need the change. The tests should check a null document and a view-only wrapper. They should pin that after a switch the flag is false, no lock file remains, the edits reach the old file, and enabling edit mode on a view-only document leaves it off.